The match test scene can only drive single stages in isolation. A whole match cannot run end to end because several stage components and menus are never built, some network points are never hooked to their handlers, and every component that expects a network point either gets none or ends up with the same one. I want the scene complete enough that a match with one local player and two bots goes from the first draw through every stage, for two rounds, to a declared winner. That gives a test that catches breaks between stages, not just inside them.

Today the scene builder creates a network point through `Point`, which builds a `New_SOLTERIO_WebData` with `SceneWiring.Build`, gives it the next data ID and appends it to the web's list. `SceneWiring` probably keeps a shared instance per type in `Shared` and reuses it when wiring a field of that type. If so, the first point built becomes the default for every later web-data field in the scene. That would let unrelated components talk over one point. So after each point is built I remove its type from `Shared`, and every point stays its own object.

To run a full match I need what the later stages touch. Post_Hero, PreDraw and the control bar are not built yet, and neither are the trial and takeover-bar menus. PreDraw needs the player ID, the player list, the stage, the king's ID and an event-done point. The trial needs its open, spell, card-drop and popup points, and the spell point must call `reciveSpell`. Some points exist but nothing listens on them. The hero processor's continue point should call `continue_Hero`, and the hand's check point should call `setCheckFromMSG`. For that second one I keep the hand in a local variable when I build it. The mulligan card's spell-info parent also needs children, like the other filled templates. The test start helper should also set up the bot hands, since the scene's loading events would normally do that.

Many more components have public web-data fields than I want to wire one by one. After everything is built, I collect every such field on every MonoBehaviour in the scene. Fields that already hold a point from the web's list give me a point per field name. Any field not holding a listed point gets the point of its name, or a fresh one that is then recorded under that name. I am assuming that same-named fields on different components mean the same channel, so both ends meet. The weak spots are that the fresh points default to `IntLists`, which may not suit a field expecting a single int, and that two unrelated fields sharing a name would be joined. This sweep only sees objects alive when it runs, so it has to be the last thing the builder does.

To see what happened, each state the test registers also records its ID when it starts, before its own start action runs. That gives an ordered trace of the stage flow.

The new test starts one local light player and two bots, one dark and one light. It sets the hero cost and shortens every timer definition to 2 so the idle local player is passed quickly. It then chains draw → post draw → trial → hero → post hero → seal → pre draw → draw. A seal win moves to state 12, and the test runs until it gets there, within 120.

The test should check that the first ten starts are 3, 10, 2, 5, 11, 6, 9, 3, 10, 2, and that every player ends dark. It should check that `sideThatWon` is 0, meaning dark won. On the server side it should see the trial-done packet, the trial's `doneNet` ID followed by "$1", a `PLAYERFLIPED` event and a `FINISH&0&` event. The expected story is that the light players fail both trials, losing energy and then their side.